The main-window test checks only a hand-picked sample: one screen per menu, one report (Comissões) and, in a separate test, one entry of the NF-e-only window. A menu entry that throws, opens nothing or fails to build its report goes unnoticed until a user clicks it. I want every entry of both main windows clicked in the test, except Sair. Each screen entry should open exactly one visible child window. Each report should show either its preview or the "no rows" message, and nothing should raise an unhandled exception. The module-flag checks must stay.

Today the main-window fact walks a fixed list of (menu, entry, screen type) triples and asserts that a visible MDI child of that type appears. It then clicks Relatórios › Vendedores › Comissões and accepts either one more open form or one message. Nfe_only_window_opens_the_invoice_item covers frm_principal_mdi_nfe_autocloud separately. Every entry outside those lists is never exercised, so a broken screen or report can only be found by hand.

Instead of growing the list, I will derive the entries from the menus themselves. A recursive helper, Folhas, returns the leaf items under each top-level MenuItem. Both windows are built and shown in the same test, and every leaf except Sair is clicked. Keeping the top-level menu text with each leaf lets me treat Relatórios differently. A report entry must produce exactly one of two outcomes: a new open form (the preview), or one new message. I use XOR so that a preview that also shows a message fails. Every other entry must add exactly one new, visible MDI child to its own window, compared against the children present before the click. Cascata and Lado a lado only arrange windows, so they are not held to that. I call Application.DoEvents after each click so that anything queued runs before the check. Unhandled UI exceptions would otherwise be swallowed, so I hook Application.ThreadException, collect them, and assert the list is empty. At the end, every message text must be "Nenhum registro encontrado para o relatório.". I also pin totals so a lost entry is noticed: 37 report entries and 18 children in the full window. The NF-e window's top-level menus remain asserted as NF-e and Janela, which makes the separate test redundant, so I fold it in.

Clicking everything exposes real problems. Negotiations: frm_negociacao calls Environment.Exit from its Dispose, so the shared FecharJanelas cannot dispose a window that hosts one. For those windows it should suppress the negotiation's finalizer and only hide the parent. Ordering matters too. Each negotiation saves a new deal, and the payroll receipts report would then have rows to print. That report reads the company register, which the test database lacks. So I order the Negociações entries last, and in the report code the receipts throw SemRegistros when the payroll has no rows, giving the normal "no rows" message.

Another failure probably comes from the company lookup that filters by user. It compares USUARIO.Nome against the logged-in login, and it should compare UsuLog. A user whose name differs from their login otherwise gets the wrong companies, and a report depending on it may break.

Edge cases: nested submenus such as Relatórios › Vendedores › Comissões are handled by the recursion. Ampersands are stripped from menu texts before comparison. Both windows live in one Mensagens scope, so message counts are taken per click rather than globally.

After the loop, the existing flag checks stay: turning the modules off, calling AplicarModulos, and confirming the permission screens. The test should pin down that no click throws and that each entry yields the single expected outcome. It should also pin the report and child counts and that the only messages are the no-rows text.